The class that builds the HTML body of the new-user email (the user's address plus a generated password) is named `Fyers`. That is a misspelling of "Flyers", and it shows up wherever the class is used, including in local variables like `ff` that say nothing about what they hold. The class should be called `Flyers`, and every caller should use the corrected name so the code reads cleanly and searches for "Flyer" find it.

A couple of unused locals in the mail-parsing helpers also add noise and should go. The behavior of sending the password email must not change.

There are two methods in this file that generate a random password, register it, and email it. Each one creates a `Fyers` instance named `ff` and calls `strArmarFlyerDatosUsuarioyPago` with the destination address and the password. The result is then sent through `SimpleAsynchronousExample.MailGmailHTML`. The class lives in the `HTSwitchFlyersNameSpace` namespace. The namespace and the method name both say "Flyer", so the class name is simply a typo.

I'm renaming the class itself to `Flyers` rather than adding an alias or a wrapper. A second name would keep the typo alive and split the call sites. Once the class is renamed, every reference to `Fyers` stops compiling. So each caller has to change in the same step: the two methods here, and the one in the RalleTia code that already names its instance `objFly`. I'm also renaming the local `ff` to `objFly` to match that caller, which makes the convention consistent. The method name `strArmarFlyerDatosUsuarioyPago` and its arguments stay as they are. I still need to search the rest of the project for any remaining `Fyers` references before building.

While I'm in these methods, I'm removing the `first` locals in the two parsing routines. Each is assigned from `strTextMail.IndexOf(strTextFound)` and never used afterwards; only `last` feeds the logging and the later position logic. Removing them changes nothing observable. `IndexOf` on a string has no side effects, and the remaining code computes `last` from `LastIndexOf` exactly as before.

There is no logic change, so the main check is that the solution compiles with no leftover `Fyers` references. A test, if one exists or is cheap to add, should call `strArmarFlyerDatosUsuarioyPago` on a `Flyers` instance with a known address and password. It should confirm that both values appear in the returned HTML. That pins down the renamed class producing the same body the old one did.